The Player's printed screen misses things a tester needs to see. Alerts such as tips and warnings float away within seconds, so they are often gone before the next screen is printed and never reach the output. The battery saver that a player saved is probably not applied when the game boots, because the screen setup reads it before the saved data is ready. The floating score points do not rise the way they do in the game. All three should behave as a real player would see them, so that tests can check alerts, saved settings and score feedback.

Right now Boot adds ScreenController first, then ThreadController and MovableObjectsController, and only then GameDataController. Components on one root wake in the order they are added, so ScreenController's Awake probably runs before the saved game data is loaded. If ScreenController picks its frame or battery settings from the saved battery saver, it sees nothing. The fix is to add GameDataController first, ahead of ScreenController, and keep the rest of the order: ScreenController before ThreadController, and MovableObjectsController, ObjectPool and FadeController before SceneController, whose Awake starts the preload. I will update the summary comment to match.

The pooled FloatingText is built with no fields set, so FloatingTextBehaviour probably keeps defaults that do not move the points the way the game does. I will set "speed" to 2 and "speedVariation" to 0.5, so the points rise about two cells in roughly a second while FadingTextBehaviour fades them. That uses the same field-setting With helper as the trails, and needs no new wiring.

Alerts are the harder part. Screen() only prints what is visible at the moment it runs, and an alert can appear and fade between two screens. Grabbing the text when the alert is shown would mean hooking into HintTextBehaviour, which I would rather not touch. Instead I will attach a small watcher to each alert text where the alerts are built. Each frame it compares its TMP_Text text with what it last recorded and appends new text to a static list. Screen() then prints that list as "alert:" lines and clears it. Update only runs while the alert is active, and the alerts start inactive, so hidden alerts record nothing. Resetting the last recorded text in OnDisable means the same alert shown twice is reported twice. Because the list is static, it carries over between Player instances in one test process. Test setup probably needs to clear it, and that still needs a look.

Tests should pin down four things. An alert that shows and hides between two screens appears exactly once on the next screen and not on the one after. The same text shown again appears again. A battery saver saved in one run is in force at boot of the next run. Floating points are on screen right after a match scores.